The CQTHDTM user panel has two problems. Lookup column names written with a table prefix, such as "CQTHDTM.CQT_NO", never match a CQTHDTMEntity property, so they are silently dropped and the lookup runs unfiltered. Saving an existing record can also apply the update rule of whatever table was last checked instead of CQTHDTM's. Both should behave as for the header table.

The constructor loads header-table data rights with `_DataPermission.TABLE_NAME` set to "CQTHDTM". Its comment says Verify and the lookups later point TABLE_NAME at other tables, and that AddNew resets it before reading the security codes. Update does not reset it. It builds a CQT_NO condition and calls `_DataPermission.UpdateCondition` with whatever table name was left behind, so the record can be fetched and updated under another table's rule. The fix is to set TABLE_NAME to "CQTHDTM" right before UpdateCondition, the same way AddNew does, and to update the constructor comment so it names both methods. Resetting at the point of use is better than having Verify and the lookups restore the old value, because any new caller could still leave it changed.

In the lookup loop, each name is only trimmed before it is matched case-insensitively against CQTHDTMEntity properties. A qualified name therefore fails the match and the filter disappears without any error. I will keep only the text after the first dot. A name with no dot has IndexOf return -1, so it stays whole. Tests should check that a qualified name filters the same way as a bare one, that a bare name still works, and that an Update run after a lookup uses the CQTHDTM update rule.